In the changeset controllers, the local variable holding the PlasticMethodCall taken from the HTTP context is named `ewc`. The name says nothing about what the variable holds, and it does not match the type it stores. Anyone reading the authentication, repository lookup and branch check code has to work out what `ewc` means. The variable should have a descriptive name that matches its type, used the same way in every action of these controllers. Behaviour must not change at all. This is a readability cleanup so the request-handling code is easier to follow and maintain.

In each action, the controller gets the PlasticMethodCall for the request from PlasticMethodCallHttpContextStorage.GetPlasticMethodCallFromHttpContext(HttpContext) and keeps it in a local named `ewc`. That local is then passed unchanged to every downstream call: mAuthenticateRequest.Authenticate, mRepositoriesQuery.GetId, mBranchesQuery.Exists, mBranchesQuery.GetBranchId, and the final query that builds the changeset or changeset list model. It is never changed along the way. It only travels with the request as a context object.

The problem is readability. The type is PlasticMethodCall, but the abbreviation `ewc` does not clearly fit it, and why it is called that is unclear. A reader going through the branch resolution logic has to scroll back to the declaration each time to remember what the last argument is. I want to rename it to `methodCall`. That name matches the type, and in every call site except Authenticate it reads naturally next to `seid`.

I could leave the name alone and add a comment at the declaration. That helps at only one spot, though, and the name shows up in a dozen call sites. A longer name such as `plasticMethodCall` would also work, but it makes lines like the mBranchesQuery.GetBranchId call even longer. Since the type already says "Plastic", `methodCall` is enough. I am also not touching the parameter names on the query interfaces. That is a separate decision, and those names may already be fine.

The rename has to be complete inside each method. That covers the declaration, the Authenticate call, GetId, both Exists checks (by name and by id), GetBranchId, and the trailing argument of the final query calls, including the one in the single-changeset action that returns changesetModel. A missed reference would fail to compile rather than misbehave, so the compiler catches anything I miss. The sibling controller that uses PlasticSeidHttpContextStorage.FetchSeid has the same `ewc` local in its list, delete and update actions. I rename it there as well so the two controllers stay consistent. I should also search the rest of the project for other `ewc` locals of type PlasticMethodCall that probably deserve the same treatment.

Logic, argument order and return paths stay identical. That includes the null-seid early return, the RepId.Invalid check and the branch-not-found errors. No new test is needed. The existing controller tests should pass unchanged. If anything, they should confirm that the same PlasticMethodCall instance from the HTTP context still reaches Authenticate and the query objects.